When a transfer finishes and the list file (datalist.xml in the local application data folder) cannot be written, for instance because another process holds it open, the new transfer disappears from the in-memory list. The app reloads the older file over it, so the user loses the entry for data that just arrived. The list should keep the new transfer whenever saving fails. The file handles used to read and write list and data files should also be released when a write or read throws, so they are not held open afterwards.

After a transmission ends, the code saves state by calling SerializeDataList and then DeSerializeDataList right after it. SerializeDataList writes _data_dataList to datalist.xml with an XmlSerializer. If anything throws, such as the file being locked, it logs and returns normally. The caller has no way to tell that the save failed, so it goes on to reload. DeSerializeDataList replaces _data_dataList with a new list read from the file. If the write failed, that file still holds the previous state, so the transfer that was just appended is dropped. This is the data loss.

My fix is to have SerializeDataList return a bool: false from the catch block, true once the write completes. The caller reloads only when the save succeeded. I thought about skipping the reload entirely, but the existing comment says the reload replaces the list object, and listeners may depend on getting a new instance after a save, so I keep that path when the save works. I also thought about retrying the write, but a lock held by another process may last a long time, and keeping the list in memory until the next save is the simpler guarantee. The next successful save then writes both entries. Since SerializeDataList is public, other callers probably ignore the return value, which still compiles. That is worth a quick look.

Separately, the StreamWriter and StreamReader objects are closed only on the happy path. A serialize or deserialize exception leaves the handle open until finalization, which can itself keep a file locked. I'll wrap them in using blocks: the list writer, the per-transfer data file writer, and the two readers that load MeasureItem lists through CreateSafeReader. The reader now opens inside the using after the serializer is built, which changes nothing observable. An edge case is that a failed write may leave datalist.xml truncated, since the StreamWriter opens with overwrite. I don't reload in that case anyway, so the in-memory list stays authoritative.

A test should complete one transfer so that datalist.xml exists. It should then open the file with FileShare.None and complete a second transfer while the file is held. Finally it asserts that _data_dataList has two entries. Before the fix, the reload after the failed save would leave only one.